Lunch punch times come out in whatever date format the server's culture happens to use, because they are read as raw strings. That makes downstream parsing and display inconsistent across machines. The lunch in and out times should always be in one fixed, culture-independent date-time format.

Right now LunchIn and LunchOut are set with a plain ToString() on the "intime" and "outtime" cells of dtLunch. That gives the current culture's default DateTime text, so the string changes with machine locale. It may carry AM/PM or day-first ordering. The same cells are already parsed with DateTime.Parse to build LunchInTime and LunchOutTime, so the values are known to be dates. I'll convert each cell with Convert.ToDateTime and format it as "MM/dd/yyyy HH:mm:ss" with InvariantCulture. Reusing parsedTime would only hold the outtime, so converting each cell directly is clearer.

The check that treats a single punch as break-in only compares LunchIn.Trim() to LunchOut.Trim(). With both strings in the same fixed format, equal times still compare equal. Those strings probably get re-parsed or written out in other files, so those consumers still need a look to confirm they expect this format. A test should pin down the output format under a non-US culture. It should also confirm that identical in and out punches still hit the single-punch branch.